Several test classes each carry their own private helper for reading a saved value back out of PlayerPrefs through the game's decode_16 script. The copies are named differently (Saved, Read) and behave differently: some return an int, one returns the raw string, so tests compare "1" in one place and 1 in another. The game harness can already write an encoded value, but it cannot read one back. Reading saved values should go through the shared harness, giving the same integer result everywhere, so tests stop duplicating the lookup and the decoding rules live in one place.

Right now this battle-items test class has a static Saved(key) helper. It finds the object tagged "gamescripts", takes its decode_16 component, decodes PlayerPrefs.GetString(key) with false as the second argument, and passes the result to int.Parse. The shop tests hold the same body under the name Read. The menu network tests have a third copy, also called Saved, that skips the int.Parse and returns a string, so their assertions compare against "1", "3" and "9". Writing already has one shared entry point: the shop tests call Game.Save("__GH", 5). Reading has none, and three test files have each grown their own.

The fix I want is a static Game.Load(key) on the harness, next to Save, that returns the decoded value as an int. That gives one spelling and one return type. The other option the code suggests is to keep a helper per class and make them all match. That still leaves three copies of the lookup through the gamescripts tag, which is the part most likely to change. It also hides the reader from whoever reads Save. Returning int rather than string fits nearly every call, because the keys are counters, flags or loot amounts that are compared numerically (price > 0, 2 * price, __GH < 1000000).

The string-returning copy is the case to watch. Its keys player_id, __b_mp5 and moj4 are all compared against digit strings, so switching those assertions to integers 1, 3 and 9 keeps their meaning. A value that does not parse would now fail inside Load rather than at the assertion. That is acceptable for these keys, but the error should still name the key. Load probably has to do the same lookup through the "gamescripts" object as the old helpers, so it only works while a scene with that object is loaded. The existing callers all run inside a live Game, so this holds, but Load should behave the same as the old helpers here and not try to work around it.

Besides this file, the helpers have to go from the shop tests and the menu network tests, and every call has to move to the shared reader. That includes the tuple comparison of __GH, __SH, shojaat_m and m_p_s_h, and the zero checks on SH_ROO and the per-item keys. Then no test decodes PlayerPrefs by itself anymore.

The tests should still fix the same facts as before. After one purchase, a_l_gh is positive and the loot drops by that price; after a second purchase it doubles. Revival leaves __GH at 500 or 999. Using an item clears its key to 0. The wave reward stores 1300, 15, 15 and 3. Round-trip cases built from Game.Save followed by Game.Load, like the 5 + loot purchase check, show that the reader and writer agree on the encoding.